The module role picker that microflow and nanoflow property dialogs open for "allowed roles" is still the old WinForms ModuleRoleSelectorForm. Both callers should use the Eto-based module role selector instead, with no change in behaviour. That keeps this UI consistent with the rest of the modeler's Eto migration.

Today OpenUserRolesSelector wraps a ModuleRoleSelectorForm in a using block, checks ShowDialog() against DialogResult.OK, copies form.Selection into allowedRoleIds, and writes it straight to the microflow through SetAllowedRoles. It does not wait for this form's own OK. The nanoflow's SelectModuleRoles uses the same form but writes nothing to the nanoflow and instead returns a SelectorResult. In that case the module's IsEditable is passed, so roles are read-only when the module can't be edited. I'll switch both to Core.View.Security.ModuleRoleSelectorFormSpec. It takes a callback that hands back the chosen role ids, and ShowEtoDialog() returns a bool.

The spec has no Selection property to read afterwards, so I capture the result in a local through the callback. I only act when ShowEtoDialog() returns true and the local is non-null. A cancelled dialog then still leaves allowedRoleIds untouched and, for nanoflows, gives SelectorResult.Cancel. The using block goes away because the spec isn't a form I own. I keep the early write to the microflow as it is, along with its comment. A test should check that OK updates and persists the roles, and that cancel changes nothing.